The serializer's Write and Read methods call AppendExtensionData with an explicit cast of each message to IExtensible. If a message type ever stops implementing that interface, nothing catches it at build time. Instead an InvalidCastException is thrown at runtime. On the write side this happens after all known fields have already gone to the output. We want the build itself to guarantee that every message passed to the extension-data calls supports extension data. Unknown fields should still be kept on read and re-emitted last on write, with known fields written exactly as they are now.

Every Write method for the S2C_* messages here follows one pattern. It first checks the exact type with ThrowUnexpectedSubtype, then writes the known fields in order, and finally calls ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)message, writer). That last call replays unknown fields captured earlier. Each Read method has a default branch for unrecognised field numbers. That branch creates the message lazily, registers it with NoteObject, and calls reader.AppendExtensionData((IExtensible)message). Both calls rely on an explicit cast. A comment in another serializer file spells out the consequence: if the type does not implement IExtensible, the cast throws InvalidCastException, and by then everything before it is already in the destination stream.

The explicit cast is the root of the problem. An explicit conversion to an interface is accepted for any non-sealed class whether or not it implements the interface, so the compiler never checks it. A message type could lose IExtensible through a schema regeneration or a missing base class and still build. The failure would only show up when that type is serialized, leaving a half-written stream or a read that aborts midway through a message.

The fix I want is to pass the message directly and let the implicit conversion do the work. The extension-data parameter is probably typed as IExtensible. If so, an implicit conversion only compiles when the static type really implements the interface, and a missing implementation becomes a build error in the exact method that needs it. I considered an `as IExtensible` conversion with a null check. It would avoid the exception, but it would silently drop unknown fields, which defeats the read-then-write round trip the comments promise. Keeping the cast and catching the exception is worse still, because output has already been written. With the implicit form there is also no longer any reason to worry about the unqualified IExtensible in some call sites resolving through a using directive.

Null is not an issue on either side. Each Write calls message.GetType() before reaching the append, so message is non-null there. In Read, the default branch assigns a new instance whenever message is null before appending. Nothing in the known-field logic changes. Field headers, wire types, the order of repeated elements, the packed and unpacked handling of sequence_id, and the rule that an absent server_unix_time keeps its existing value all stay as they are. Extension data is still appended after the known fields.

The same edit has to go into every serializer partial, not just this one. That includes the QuestData, InfomationData, InterruptStageData, ItemBoxInfo, UserApplication, UserDungeonStatus and chapter-data methods, plus the PrpgMessage writer, whose comment about the InvalidCastException should lose that sentence once the cast is gone. The files follow different naming styles, with message/writer in some and a/b or value/dest in others, so I will look at each call site rather than rely on one search pattern. Whatever emits these methods probably needs the same adjustment so the casts do not come back. If any message type turns out not to implement IExtensible, the build will now say so, and that type needs looking at rather than a cast being reintroduced.

For tests, the compile step already verifies the interface for every type. Beyond that, a round-trip test per message type should read bytes that include an unknown field number, write the message back, and confirm the unknown field reappears after the known fields. It should also confirm the known fields decode to the same values. One case should cover a message consisting only of an unknown field, since that exercises the lazy creation path in the default branch.